The program only accepts paired options (--data, --prefs, --port), so there is no way to start a session without connecting out. I want an --offline switch that works anywhere on the command line, including as the last argument, so the program can be run without a network connection.

Today Main walks args two at a time while i + 1 < args.Length, treating each even slot as an option name and the next slot as its value. It then calls Session.Start(prefs, port, data). A bare flag breaks this scheme in two ways. Used last, it is never looked at, because the loop bound stops before the final argument. Used earlier, it would eat the following option as its "value" and shift every later pair out of step.

I keep the existing loop rather than rewriting the parser. The loop bound becomes i < args.Length so a trailing switch is reached. When args[i] is "--offline", I set offline and step i back by one, so the loop's += 2 moves on to the very next slot. I then pass !offline into Session.Start as a new fourth argument. This means Session.Start needs a matching parameter, which I still have to add and check at its other call sites.

A test should cover --offline in the first, middle and last positions. In each case it should check that --data, --prefs and --port still take their values correctly alongside the switch.